The camera update names its chosen smoothing profile with a single letter, `d`. Each smoothing line reads `d.rotationDampening` and the like. That is hard to scan and easy to confuse with a distance or delta, especially next to `deltaTime`. I want a descriptive local name so the profile selection and the lerp factors read clearly. Camera behaviour must stay exactly the same.

In the camera update, a local `Dampening d` is set to one of three profiles. It gets `shootDampening` when `shootAI` exists and can shoot its target. It gets `moveDampening` when `movement` has a positive `wantedVelocity`. Otherwise it gets `idleDampening`. When `smoothing` is on, its four fields scale `deltaTime` in the LerpAngle and Lerp calls for rotation, tilt, distance and position. The name `d` sits right beside `deltaTime` and `distance`, so a reader has to check what it holds. The same cleanup is also reaching one-letter and vague locals in other classes, such as `t`, `obj`, `OBJ` and `strr`. I am renaming `d` to `dampening`. It matches the type and describes the value without repeating a field name. I keep the branch order and conditions as they are. I keep the factor as `deltaTime` times the profile field, so the behaviour in the comment, including snapping when the product is above 1, still holds.

This is a pure rename of a method-local variable, so no other code depends on it. I still need to check the rest of the method for any later use of `d` before removing the old name. Nothing new needs testing. A quick play-mode check of the idle, move and shoot states should show the same smoothing as before, and the build compiling cleanly confirms the rename is complete.